LauncherErrorReporter spells some exception types out in full with the System prefix and others in short form. This inconsistency makes the error-reporting code noisier to read and review. The types should be written the same way throughout, with no change in behaviour.

ReportAndRestart declares its optional exception parameter as System.Exception. The file-read retry loop catches System.UnauthorizedAccessException right after an IOException handler (the one that stores ioEx), and that handler uses the short name. Both kinds of handler record lastReadFailure and sleep for (readAttempt + 1) * 30 before retrying. The full qualification adds nothing, so I want to drop it and use the short names Exception and UnauthorizedAccessException, matching the neighbouring handler.

This only works if the file already imports the System namespace. The short IOException catch probably relies on that import, but I still need to check the using block. No other identifier in the file should be named Exception, or the short name becomes ambiguous. I am leaving the System.Threading.Thread.Sleep calls as they are, since this cleanup is only about exception types. The compiled output is the same, so callers need no change, and the only test that matters is that the project still builds.